In the keyword-parsing code of the AF UI search controls, a couple of calls to our own helper methods carry a redundant `this.` qualifier, which the rest of the code avoids. Clean them up so the style is consistent and behavior stays the same.

The method that turns a search command into a value calls `this.GetKeywordToEnumMapping()` to get the keyword-to-`SupportedKeyword` map. Further down, it builds the example text for an attribute template with `this.GetCommandText(string.Empty, ...)`. The qualifier is noise: neither call has a local or parameter of the same name to disambiguate. It also probably trips the style rule the project follows, since most nearby calls, like `AFSearchOperationCtrl.GetString`, don't use it.

I'll just drop `this.` on those two calls and leave the arguments, the null and `Count > 0` check on the mapping, and the trailing-separator handling as they are. Name lookup resolves to the same members, so behavior shouldn't change. That also means no new test is needed. The existing tests for parsing "Template:" versus "Template" and for attribute value query text should still pass unchanged, and a clean build is the main check.